Wherever the logged-in user's key is needed, it gets wrapped in a Convert.ToInt64 call: in history logging, permission checks and forbidden-coding lookups across the accounting forms. The wanted outcome is that these sites use PublicVars.userPK directly, so every place reads the user key the same way without redundant conversion noise.

Today each form that records a UsersHistory or HesabActionHistory row does the same thing with the current user's primary key. So do the forms that call UsrtCanModifyPreviousDate or ForbiddenCoding. Each passes PublicVars.userPK through Convert.ToInt64 before using it. These consumers take a long, so I'm treating userPK as already being, or now becoming, a long. That makes the conversion a no-op that clutters every call. It also hides the key's real type. The fix is to use PublicVars.userPK as-is at each site, including this delete-document logging in the sanadHesabdari history entry.

I still need to confirm that PublicVars.userPK is declared as long, because this only compiles and means the same thing if it is. Other Convert.ToInt64 calls on grid tags, kolPK and tafsili2PK stay as they are, since those values are different. A quick check should cover two cases. A deleted document should still log the right user key. The previous-date permission check should still behave the same for a restricted user.